Every gallery form in the chart samples explorer carries its own copy of two small jobs: disposing the pictures it loaded from files when the form is disposed, and swapping a caption label's font between underlined and regular on hover. The copies have drifted. Some guard against a label with no parent or against the shared default font, others do not, and some throw if the label has no parent. I want every form to do these two things the same, correct way, so that a fix made once reaches every gallery page.

Right now this form's Dispose builds an array of its four UltraPictureBox controls, clears each Image and disposes the old image if there was one. The same loop appears in the other gallery forms with different box lists. Hover handling calls a private static SetLabelFont that takes a ready-made Font, assigns it, and disposes the old font unless it is reference-equal to label.Parent.Font. That check dereferences Parent without a null test. A sibling form guards against a null parent, and another also skips Control.DefaultFont, so the variants really do behave differently.

I will move both jobs into one shared static class, GalleryControls. DisposeImages takes the picture boxes as params, and SetLabelFont takes the label and a FontStyle instead of a prebuilt Font. Passing the style lets the helper build the new font from the label's current family and size. That matches what every caller already does, and it removes the chance of a caller allocating a font the helper never sees. The leave handlers change from a style-less Font constructor to an explicit FontStyle.Regular, which gives the same result. I am not keeping each form's private helper and merely fixing it, because separate private copies are free to drift apart, and these already differ.

The disposal rule has to be the union of the guards. A font is not disposed if it is the parent's font, or if there is no parent to compare with and it may still be shared, or if it is Control.DefaultFont. Image disposal has to tolerate a box whose Image is null. Every gallery form must switch over, including those not yet reviewed, and its private helper must be deleted. A test should hover in and out several times and check that the underline toggles. It should check that the parent's font and the default font are never disposed, that a label with no parent does not throw, and that disposing the form leaves each box's Image null and the loaded images disposed.